Downloading ship templates, delivery addresses and after-sale templates for a shop are three near-identical routines. Each asks the shop's platform for a collection of the seller's records, then, inside one transaction, replaces the shop's rows in a local table and returns how many records came back. Only the field mapping differs. The copies are starting to drift, and any fix has to be made three times. One shared flow is wanted, with no change to what each download stores or returns.

Today each download resolves the platform name from the shop's `sysId` and calls `PlatformApi.Query` with the shop's `sellerId`. It then opens a helper from `DbHelperFactory` and deletes the shop's rows. It inserts one entity per `JObject`, setting `shopId` plus its own fields, commits, and rolls back and rethrows on failure. The after-sale version has already drifted: it deletes with a raw `ExecuteNonQuery` and returns its count from inside the try. I'll pull the common part into an internal static method on the ship-template service. It takes the shop entity, the collection name, the table name and an `Action<Entity, JObject>` that fills the per-record fields. For the transaction it probably uses the existing `InTransaction` wrapper rather than repeating begin/commit/rollback.

A template-method base class is an alternative, but the delivery-address service sits in another namespace (`NetShopClientService`). A static helper with a fill callback is lighter. That service needs a using for `NetShop.Client.Service` and loses its JSON, engine and collections imports. The method is `internal`, so this relies on the services sharing an assembly, which is worth confirming.

Some details need care. The helper takes `shopId` from `shop.GetInt("id")`, not from the caller's parameter, so that id must match what callers pass. The after-sale delete moves to `DeleteByWhere`, which should behave the same. The platform query still runs before the transaction opens. Tests should pin down the replace-all behaviour, the returned count, the field mapping for each of the three tables (including `isDefault` becoming 1/0 and the after-sale `code` coming from `id`), and rollback when an insert fails.